The Android services log failures through the shared logger by naming its error flag `isError` at each call site. With the logger's signature changing, those named arguments probably no longer compile. The image conversion, JPEG export and resize failures must still be logged as errors.

Today, the catch blocks in `ConvertImageAsync`, `ExportBitmapAsJpgFile` and `ResizeBitmapToFile` call `Logger.AddLog` with the exception text, an empty second string and `isError: true`. The audio recorder service does the same when initialization fails. A named argument ties each caller to the parameter's name, not just its position. Probably the logger's third parameter is being renamed or reshaped, so every call that spells out `isError` stops compiling. I need to confirm the new signature before relying on this.

I could rename the argument at each call site to match the logger. Passing `true` by position is simpler, and it keeps working if the name shifts again. The risk is that a positional bool is only right if the third parameter still means "error". If the logger gains a different bool in that slot, or an overload makes `true` bind elsewhere, these failures would quietly stop being flagged. So I will check the logger's parameter order. I will also search the project for other remaining `isError:` uses. A test should pin down that a failed conversion, export or resize produces a log entry marked as an error, with the method-name prefix in the message.